In the invoice editor form, the private field for the select-all header checkbox is called `hc`. The name says nothing about its purpose and makes the grid setup code harder to read. It should get a descriptive name. Behaviour must not change.

FormCTDHF0Editor keeps a private HeaderCheck in a field named `hc`. In the constructor it creates the instance and assigns it as the HeaderCell of IsAcceptedColumn. It then clears that column's header text and subscribes HeaderCheck_CheckBoxClicked to OnCheckBoxClicked, just before GetItemBalance. A two-letter abbreviation forces a reader to look up the field's type to know what it holds. It also sits oddly next to descriptive names like ctdhDA and masterRow.

I'll rename it to headerCheck, after its type, and update every place the field is used. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of this file for any other `hc` uses, such as code that syncs the header state when rows change, so the file still builds. This is a pure rename, so no new test is needed. A quick manual check that the header checkbox still toggles all rows is enough.